The play count label always shows 0, even after games have been played, because it reads the "PlayCount" key as a string while the result screen stores it as an int. Make the label show the actual count in both the Japanese and non-Japanese branches.

In Start, PlayCount picks a branch on Application.systemLanguage and fills play_count_text from PlayerPrefs.GetString("PlayCount","0"). The Japanese branch appends "回" and the other branch appends nothing. The result screen probably saves this key with SetInt, though I should check that. PlayerPrefs keeps a type per key, so asking for a string from an int key gives back the default "0". That explains why the count never moves. The fix is to read the key as the type it was written with. I will use GetInt with a default of 0, so a missing key still shows 0, and the concatenation with "回" or "" turns the number into text. The other option is to change the writer to SetString. That would break any counts already saved as ints and would mean changing another file, so I will not do it.

The header comment describes string storage, so it needs to say int instead. I also want to confirm that nothing else writes "PlayCount" as a string, because after this change any such value would display as 0. A test should set "PlayCount" with SetInt to a known value and check the label shows that number plus "回" in Japanese and the bare number otherwise. It should also check that with the key deleted the label shows 0.